Saving an electrode data file always fails today: the save reports failure for every kind of data file, so edits and timestamps are never written. Saves should succeed for every data file type. Separately, the part-information load and save helpers should use the same store that the upload form now reads its logs from, so both see the same data.

Right now the save routine stamps `ModifyAt` and then calls `SerializerHelper.SecureSerializeToFile<DataFileBase>`. The serializer is built for the declared base type, and it refuses the derived data file objects. The call throws and lands in the `catch (Exception)`, which probably reports failure, so no save ever succeeds. One option is to register every derived type with the base serializer. That means keeping a list in step with each new file type. I'd rather cast to `dynamic` so the generic argument is bound to the runtime type and each file serializes as itself. I still need to check two things. First, that the load path deserializes with the matching concrete type, otherwise files written this way won't read back. Second, that `dataFile` can't be null at this point. A test should round-trip each derived data file type, check that the save returns true, and check that `ModifyAt` is updated.

The two part-information wrappers still forward to `ElectrodeInfoManageData` in the UI dialog namespace. The upload form now loads its logs, appends to them and saves them through `WorkInformation`. So `SaveInformationFile` and `LoadInformationFile` should forward there too, and their summary comment should say so. Otherwise these wrappers and the form would work on different stores. The wrappers still add no checks of their own.